Parsing a notation loses information. If a caller passes a range that starts at the first character but ends early, the end of the range is ignored and the whole text is parsed. Any text before the first named entry is dropped. Comma-separated values do not record the commas between them. Parsed results should keep all of the input and respect the range the caller asked for.

In TryParse, the notation is cut down to the firstChar..lastChar range only when firstChar > 0. A call with firstChar == 0 and a smaller lastChar falls through and parses everything. I'll also trim when firstChar is 0 and lastChar is below notation.Length - 1. The default int.MaxValue still skips the substring, so the common call is unchanged. The Clip against firstChar and notation.Length - 1 already guards out-of-range values.

In the named branch, each fragment begins at StartOfName for its colon. For the first name, anything before that start is simply lost. When i == 0 and start > 0, I'll add an unnamed fragment covering index 0 to start - 1. The three-argument Substring probably takes an inclusive end, so that slice keeps the whitespace just before the name. When start is 0, no empty fragment should appear.

In the comma branch, every fragment gets an empty separator. I'll leave the first one empty and give the rest ",". The fragment's second argument is probably the separator; that still needs a check.

Tests should cover a range with lastChar set and firstChar 0, leading text before a name, and comma lists keeping their separators.